When the kiosk is blocked and reactivated while a dialog or fingerprint enrollment is open, it misbehaves afterwards. Closing the dialog can start a second camera scan loop next to the one reactivation already started. A fingerprint enrollment request deferred under the old device binding is still processed after rebinding. Deferred enrollments also run untracked. The kiosk should keep one scan loop, drop stale requests, and track every enrollment it runs.

Reactivation rebuilds `AppHost.Sync`, clears `_modalOperationActive` and calls `StartScan` so it is not refused. `StartScan` checks only the modal flag. If a dialog was open at that moment, the path that ends the modal operation probably calls `StartScan` again, and a second `ScanLoopAsync` starts over the first one's `_scanCts`. I will make `StartScan` also return when `_scanCts` is non-null, so a running loop is kept. I still need to confirm that every stop path sets `_scanCts` back to null, or the scan would never restart.

Reactivation also leaves `_deferredFingerprintEnrollment` untouched. When the modal ends, that request, claimed under the old binding, would be processed against the new one, so I clear it alongside the modal flag. When a deferred request is processed, it starts as a fire-and-forget `_ = ProcessFingerprintEnrollmentAsync(...)`. I will assign it to `_fingerprintEnrollmentTask` like the direct path, so shutdown and other checks see it. A test should block a kiosk while a dialog is up, reactivate it, close the dialog, and confirm there is one scan loop and the stale request is not processed.